Two problems show up when saving a reservation charge. First, under a culture that uses a decimal comma, such as de-DE, the tax percentage is written into the insert SQL as text like "14,94". That breaks the statement or shifts its values, and the charge does not save. Second, when the ZIMRA fiscal device is active and the tab, account or contact is tax-exempt, the saved amount gets the removed tax added back. If that charge has levies and a quantity of zero, the unit price calculation divides by zero. Charges should save correctly in every culture, and exempt charges should keep their tax off.

The insert for SdTransactions builds its SQL by concatenation and puts in mTax1Perc.ToString() with no culture argument. The decimal then takes the thread culture's separator, so a comma lands inside a comma-separated VALUES list. Passing CultureInfo.InvariantCulture fixes this at that spot. I could use a parameter instead, the way @UnitPrice is already handled, but that means reworking the whole parameter setup for one value. The invariant format matches how the other settings inserts are being fixed now. A test should switch the thread to de-DE, save a charge, and check that Amount, Tax1 and Tax1Perc are stored as expected.

In the ZIMRA branch, the exemption logic runs when the label is not C2 and PaymentTypeID is not positive. It lowers mAmount by the tax. Then, when ProductID > 0, Amount is reset to originalAmount, which throws that reduction away. I'll record mAmount before the exemption into amountBeforeExemption. After that, I'll set Amount to originalAmount minus the difference between that value and mAmount. If no exemption applied, the difference is zero and the result is unchanged.

Levy amounts are then subtracted from Amount. After that, UnitPrice = Amount / Quantity throws a divide-by-zero when Quantity is 0. I'll use Amount itself as the unit price when Quantity isn't positive. A test should cover a tax-exempt contact with a fiscal device set up, a levy-bearing product and Quantity 0. It should check that the charge is stored net of tax and levy with a zero Tax1 and label C2, and that the levy row keeps its own amount.